In a Multiple group, adding a new instance after deleting an earlier one can reuse an instance number that is still in use. For example, deleting the first of two readings and then adding one gives the new entry the leftover entry's number. New entries must get an unused number so they sit beside the remaining ones and do not collide with them.

When item is null, the page model numbers a new entry as Items?.Count plus one. That holds only while instances are numbered without gaps. Take two readings, 01 Nov and 03 Nov, numbered 1 and 2. After 01 Nov is deleted, only instance 2 is left. Count is then 1, so the new entry is given 2 and lands on the survivor. The fix is to use Items?.Max(i => i.Instance) plus one, which always gives a number past every one in use. Filling the gap by reusing 1 would also work, but it would bring back the numbering of a deleted instance, and the highest-plus-one rule is simpler. I still need to check how Max behaves when Items is non-null but empty, because Max on an empty sequence can throw.

I am extending the readings UI test to pin this down. After the delete, the test taps Add New, picks 04 Nov, types a blood pressure and saves. It then waits until both 03 Nov and 04 Nov are listed, which shows the new instance sits beside the remaining one and did not overwrite it.